The classes that describe parsed SVG elements in the cadastre import (the transform-bearing base class, labels, images and related objects) use XML documentation comments. These comments describe internal parsing details, not a public API, and they should not feed into the generated documentation. I want them to become ordinary comments. The wording should stay the same so the explanations are not lost, for example that rotation angles are converted from degrees to radians. Nothing about how the SVG attributes are read or interpreted should change.

Transformable holds the raw `transform` attribute through the `Transform` property. `GetTranslation` and `GetScale` return a `Point`, or null when the transform has no such function. `GetScale` uses a single value for both axes when only one value is given. `GetRotation` converts the SVG angle from degrees to radians and returns 0 when there is no rotation. `GetPosition` falls back to the origin when there is no translation. The private `GetValues` extracts the numbers of the first matching function. Every one of these, and the class itself, carries a `<summary>` doc comment. The sibling classes `Label` and `SvgImage` are documented the same way. The goal is to move all of them to plain `//` comments.

I could keep the doc comments and hide these types from the documentation output some other way, such as excluding them or changing the project's documentation settings. That would affect other code in the project whose docs may still be wanted. Converting the comments in place keeps the change local and shows that these are implementation notes. I will carry the text over verbatim, only collapsing each summary onto `//` lines. That includes the escaped angle brackets in the `Label` and `SvgImage` descriptions, which are left as they are for now. I will not touch the `XmlAttribute`, `XmlText` and `XmlIgnore` declarations, the property signatures, or any method body, because the XML serializer depends on them.

The same conversion applies to `Label` and `SvgImage`, and probably to the other SVG object classes in the same namespace, which still need a look. There is no behaviour to pin down with a new test. The existing parsing behaviour should stay identical: translate, rotate and scale values should come out as before, and images and labels should deserialize with the same attributes. The build should also produce no new documentation-related warnings.